The hub girl job tests have nothing covering job 26, the wardrobe. A new girl's wardrobe tabs should be refused until her intimacy reaches rank 2. A dress bought in the wardrobe's shop (5101) should then go on her once gifts have raised her a rank, and her photo should be taken. Without a test for this flow, a regression in the rank gate, the shop purchase, or saving the outfit would go unnoticed. The confirm dialog's Yes button also seems to be addressed by the wrong path in these tests, which would leave confirmations unpressed.

Today the tests press the message box's confirmation through "UIWindowMgr/MUIDialogManage/MessageBox/buttonYes". That path is used in the Confirm helper and in the Yes constant. Confirm only clicks when MessageBox.messageBoxTwoIcon is active, so the button is probably a child of messageBoxTwoIcon and not a direct child of MessageBox. The path most likely needs the messageBoxTwoIcon segment, so that both Confirm and every step using Yes actually reach the button. I'll correct both places together so they stay consistent. Fixing just the one the new test uses would leave the other silently broken.

For job 26 I want one test that walks the real UI path. It starts from NewGirl(), leaves the girl window, and opens the wardrobe from the dormitory's change-clothes button. Toggling the suits tab (the third bagTypeItemPrefab clone) should be refused. GameFixture.Run returns output I can check for "tip: ". The bag grid should also hold no ChangeItem. Checking both confirms the gate held and the tab did not quietly open with an empty list.

Next I buy the dress. I open the wardrobe's shop and call OnButtonClick on the third shop prefab, which I expect to be shop 5101. Then I call BuyBtnClick on the show panel and confirm with Yes. I use "call" rather than "click" for the shop steps because those handlers are what the buttons invoke, and the shop items are probably not plain Btn children. After that I go back out to the girl, open the gift dream panel, select goods13002 (the music box), and give it twice, confirming each time. The job says two music boxes lift her a rank, so two gives should get her to rank 2. If one give were enough, the test would still pass. I'll accept that, since the point is reaching the gate, not pinning the exact intimacy arithmetic.

Back in the wardrobe, the suits tab should now open. It should show exactly one ChangeItem, whose MItemData.BasicData.LogicID is 12001, the purchased dress. Assert.Single catches duplicates or stray items. I then click the item prefab's Btn, press buttonSave, and confirm. The real proof that the dress went on is in the player data, not the UI: GetGirlData(1).ClothDatas[11] should carry LogicID 12001. I'm assuming girl 1 is the new girl and slot 11 is the suit slot. Both are worth a look against the data tables if the assertion fails.

Finally I click buttonPhoto to cover taking her photo. I don't assert anything about the photo itself. The step mainly guards that the button doesn't throw once the outfit is saved.

Nothing else should need to change. The existing Dream constant already points at UI_Girl's MGirlDream, and the helpers NewGirl and Window<T> cover the setup. The test pins down four things: the refusal before the rank, an empty bag then, a single 12001 dress after the purchase and rank-up, and the dress in the girl's saved clothes.